The text-asset loader in FB2Resources.assetMng is called `aaaa`, a name that says nothing about what it does. Every caller that reads JSON tables looks cryptic. Give it a descriptive name so call sites read clearly. Behaviour stays unchanged.

Right now `FB2Resources.assetMng.aaaa(path)` loads a `TextAsset` through `Resources.Load` and hands back its text. The name hides that. In CDnetworkMgr it is called twice in the error-user recovery paths, where it reloads "Json/tables", parses it into `CDTables.rootJson["tables"]`, and then sets the user id and the `errorUserInit` flag. CDTables uses it for every JSON table it loads except when it decrypts the tables from `tablesFile`, and the CDnetworkMgr tests use it as well. I'm naming it `LoadText` because it says what the method returns, and it matches the Unity idiom the method wraps.

I'm doing a straight rename. Keeping the old name as a forwarding alias would only keep the cryptic identifier alive. So the declaration and every call site have to change together: both CDnetworkMgr call sites, all the CDTables loads (including "Json/tables_dev" and the decrypt fallback), and the test that compares against the initial cash value. I'll also search the whole project for any leftover `aaaa` references so nothing fails to compile. The existing CDnetworkMgr test should pass with only its call renamed, confirming the renamed loader still returns the same tables content.